The videos test and the radio test each repeat the same long check: a language without the feature shows the "not supported" message, and when offline, tapping the home button shows the internet error. Both tests should read as one short line each, so the shared check lives in one place and stays the same for both.

Each test does the same seven steps today. It opens Home in a language (Hindi or Tamil). It pushes the page by hand, because the home page hides that language's button. It waits for the "'X' feature is not supported\n in the selected language (L)." text. Then it goes Home, turns on AirplaneMode, taps the button and waits for ERROR_ICON plus ERROR_INTERNET. Only the language, the page type, the feature word and the button id differ. I'll move these steps into one static helper on TestPhone next to Home and Seen. It takes the page as a Func<Page>, so the page is built inside the loop invoke and not by the caller. The error constants need a using for DrabeTor.Core.

The final assertions stay in the tests, since they differ. One asserts no rows, the other asserts btnRadio is not shown. The message text must keep the exact "\n" and parentheses. Afterwards both tests should still pass unchanged in behaviour.